The text-search filtering in the commercial cards behavior uses names that mislead. The helper called GetSelectedItems and its task variable suggest they return the current selection, when they actually compute the items that match the search text. I want these names to say what the code does, so readers stop misreading the filtering logic.

Right now the search method starts a worker task through Task<IEnumerable<object>>.Factory.StartNew. That task calls GetSelectedItems with the search text, the items, the escaped items, the text search path and the search mode. The caller blocks on WaitWithPumping so the UI dispatcher stays responsive, then returns the task's Result. The helper builds a results list of entries that fit the search, so "selected" is the wrong word. The local variable selectedItems is also the task itself, not a collection, which makes it worse. I'm renaming the helper to GetMatchingItems and the local to matchingItemsTask.

This is a pure rename, part of a wider naming cleanup across the plugin. The signature, the worker-task-plus-pumping pattern and the filtering body all stay the same. I'm not rethinking the threading here. GetSelectedItems is private, so only this call site should need updating, but I'll still search the project for other references. No new test is needed. Existing search behavior should produce the same results for the same inputs and modes.